Call sites across the reporting code reach the same CellClassifier break-building routine under many different names: GetIndexesList here, and BuildFactorLabels, SetupFactorTable, LoadBreakLevels and others elsewhere. That makes it hard to follow and easy to drift apart. Every caller, this one included, should use a single consistent entry point.

In GSOneSurvNI, after the loop fills _secondFactors from _rowFactors, the code calls CellClassifier.GetIndexesList with the margin text, page title, break parameter, factor array and grid, plus False, False, 0. It then forces NumBreaks to at least 2 and writes the margin text and title into _secondGridCells(1,1) and (1,2). The other surviving GSOneSurv variants make the same call with the same argument shape under other names. Some modules use a seven-argument form that starts with the break parameters and ends with a Boolean. So this is one operation with scattered aliases, and I am moving every caller to MLBreaks.

Only the method name changes here. The arguments, the clamp to 2 breaks and the cell overwrites all stay as they are. MLBreaks probably needs overloads for both the eight- and seven-argument shapes, and that still needs checking in CellClassifier. The old names have to go from every caller, not just the ones I touch. A test should confirm that this path gives the same NumBreaks, with the minimum of 2, and the same grid contents as before.